In the drunk-walking map mini-game, the scrolling corridor generates route segments forever and never presents a goal drink for the player to reach. Every so many segments, a target should appear at the top of the corridor, scroll with the map, and disappear once it leaves the screen.

Right now the map's movement step shifts each entry in pointList by the distance traveled and then runs CheckCreateRoute. When the last route's y drops below TopLine, CheckCreateRoute makes a new segment. The cleanup pass recycles routes from the front of routeList once they go out of range. Nothing tracks a goal, so the player has nothing to aim for.

I'll keep a single curTarget. In CheckCreateRoute, just before CreateRoute, I spawn a target when createCount has reached CreateRouteCount and no target exists. That puts it at the top edge beside the newest segment. The movement step moves curTarget by the same traveled amount as the points, so it stays aligned with the corridor. The cleanup pass recycles it once OutOfBound reports true. Holding one nullable reference, rather than a pooled list like routeList, rules out stacked goals.

Some pieces don't exist yet and still need writing. CreateTarget, RecycleTarget and the target's MoveTarget and OutOfBound are among them. RecycleTarget has to null out curTarget, or no second target will ever spawn. I also need to confirm how createCount grows, and whether it resets, so the spawn repeats periodically as intended.

A test should check that exactly one target appears after CreateRouteCount segments. It should also check that the target scrolls with the route, and that it is recycled and can spawn again.